When one tag is already soloed and solo moves to another tag, turning solo off does not bring back the hide states users had before solo started. The original hide states should survive switching solo between tags, so that ending solo returns the view the user had.

In the solo path, the code calls StorePreSoloHideStateOfTags every time solo is applied, before _tagsData.SoloTag changes visibility. When a different tag is soloed while one is already soloed, the saved snapshot is overwritten with hide states that solo has already changed. On turning solo off, the restore then puts back the solo-altered states instead of what the user had. The field comment also says entries are overwritten on each solo.

My plan is to take the snapshot only when nothing is soloed yet, using the Key of GetSoloTagAndItsChildIds, which is probably empty when no tag is soloed. I prefer this to clearing or merging the dictionary, because the first snapshot is the one that matters, and ClearPreSoloHideStateOfTags still clears it. I will update the field comment to match. A test should hide some tags, solo A, then solo B, then turn solo off, and check that the original hide states come back. It should also check that a single solo-on/off cycle behaves as before.